Calling ClearCookies on the SOLNOTECHttp helper after a request has already been sent throws, because the underlying handler refuses property changes once it has been used. Clearing cookies should work at any point in the client's life, so callers can reset a session without the client failing.

Right now ClearCookies returns early when _useCookies is off. Otherwise it builds a fresh CookieContainer and assigns it to _handler.CookieContainer. That assignment only works before the first request. After that, HttpClientHandler rejects changes to its properties, so the call throws in exactly the case where clearing matters. Recreating the handler is one option, but it would probably mean rebuilding the HttpClient as well. Instead I keep the existing container and mark its cookies Expired, which makes them drop out of later requests.

The wrinkle is that a container can only be enumerated per URI. So I expire everything GetCookies() returns, which probably covers the last request and its linked URIs (that needs a look), and then, when _uri and _cookieContainer are both non-null, whatever is stored for _uri. Cookies for other hosts may survive. A test should send a request, call ClearCookies without an exception, and confirm the next request carries no cookies.